The command-driven harness that reads lines from standard input crashes on a malformed command, such as a missing argument or a non-numeric value. It also misbehaves when "joy" is sent with no joystick on screen. A bad input line should only produce a message, and the session should keep running so that scripted runs are not aborted by one typo.

Right now the main loop is a bare while that calls Run(line) for each input line and stops when Run returns false or input ends. Run indexes into the split words and parses numbers through F. A short line therefore throws an IndexOutOfRangeException, and a non-numeric value probably throws a FormatException. Nothing catches these, so the process dies and Host.Quit is never reached. I'll wrap each Run call in a try block and still break on false. I'll catch only FormatException, ArgumentException and IndexOutOfRangeException, print "Bad command: " plus the line, and carry on. Catching every Exception would hide real game bugs, so I keep the filter narrow.

The "joy" command calls GameManager.instance.SetJoy without checking that a joystick exists. So I'll first look up GameObject.Find("Single Joystick"). If it is null I'll print "No active joystick" and skip the call. That name is probably what the scene uses, but it still needs a check. Tests should cover three cases: "joy" with one argument prints the bad-command message and the loop continues; "joy" on the menu reports no joystick; and a command that makes Run return false still quits.